When the one-click print module finishes initializing, every print item in the freshly built catalog ends up reported as unavailable, so users cannot print anything until some later status change happens. After initialization, all print items should come up as available, and clients listening for status changes should be told so. The qualified reference to the catalog service's PrintStatus in this file should also resolve to the intended namespace.

Right after subscribing to ConfigurationChanged and PrintItemStatusChanged and calling InitializePrintCatalog, the initialization sequence calls ChangeStatusForAllPrintItems twice: first with PrintStatus.Available and false, then with PrintStatus.Unavailable and true. The second call wins, so every item ends as Unavailable. My reading is that the boolean probably controls whether the change is announced, and that the first call only sets a quiet baseline so the second produces a real transition. If so, the two statuses are simply swapped: the quiet baseline should be Unavailable and the announced final state Available. That keeps the existing two-step pattern, which probably exists so a genuine status transition reaches listeners. I would rather keep that pattern than drop the first call or add a new initialization path, because that could suppress the event clients rely on. I still need to check what the flag really does inside ChangeStatusForAllPrintItems.

OneClickPrintCatalogService.PrintStatus is written as if OneClickPrintCatalogService were a namespace. A type with that name probably exists too, which makes the reference fragile. A using alias mapping OneClickPrintCatalogService to ZenbeFen.Components.CoDIABased.EH.OneClickPrint.Services.OneClickPrintCatalogService pins it down. Other files that qualify names the same way need the same alias. A test should check that after initialization every catalog item is Available and that listeners receive a status-change notification ending in Available.